The local flag that decides whether the sorted-layout file stream gets closed in the finally block is named `isChatch`. The name is misspelled and says nothing about its purpose. It should be renamed so the ownership rule is clear to readers, with behaviour unchanged.

In this method, `OpenSortedLayout` hands back the stream and a boolean through an out parameter. The finally block calls `Common.File.Library.CloseMLFile` only when the stream is non-null and that boolean is true. The comment above the declaration already explains the meaning: when the flag is false, ownership stays with the file manager. The name `isChatch` reads like a typo of "catch", which wrongly suggests exception handling. It also hides that the flag really means "this method may dispose the stream."

I'll rename it to `bAllowDisposeFileStream`, using the `b` prefix that fits the Hungarian style around it (`sMLPath`, `oFileStream`, `eResult`). The rename has to cover the declaration, the out argument, and the finally condition. The initial value of true and the null check stay exactly as they are, so behaviour doesn't change. Nothing outside this method refers to the local, so no other file needs editing. A test, if any, would only confirm the stream is still closed when the flag is true and left open when it is false.